The axis class exposes more public API than the library supports or uses. It has a label-format template, several font-taking overloads of setLabelStyle and setTitle, a two-argument addMark, and a public getLabelTable. It also keeps private state for a reversed direction, label and tick shifts and a label table that nothing exercises. The axis should offer only the calls that are meant to be supported: a label-style box, a title with default font, marks with text. Labels should always use the automatic number or date format. A smaller surface is easier to document and keep correct, and matches the trimming of the chart, layer and tree map APIs.

Right now the axis has two ways to format a tick label. If labelFormat is null, FormatLabel uses formatter.Format with either the format from AutoLabelFormat or, when that is null, the decimal count from DecimalsOf. Otherwise it builds a TextTemplate from labelFormat, replaces each "value" directive and substitutes the rest. Tick generation and the label lookup both compute the auto format only when labelFormat is null. Position mapping in g and its inverse flips by length when reversed is set. The internal accessors w, p and t return reversed, labelShift and tickShift, and the public getLabelTable returns labelTable.

The templated label path exists only because setLabelFormat is public. The reversed flag, the two shifts and the label table are private, and I need to confirm within this file that nothing assigns them. If nothing does, they are always false, zero, zero and null, and every branch that reads them is dead. The font-taking overloads of setLabelStyle and setTitle, and addMark(value, lineColor), are convenience entry points we don't intend to support. Callers already have setLabelStyle() returning the label TextBox, setTitle(text), and addMark with text.

I remove the members outright and do not mark them obsolete, since the goal is a smaller surface and the same is being done to Layer, BaseChart and TreeMapChart. I keep w, p and t as internal methods returning false, 0 and 0. Other drawing code probably calls them, and constant returns let those callers stay unchanged while the axis commits to never being reversed or shifted. getLabelTable becomes internal and returns null for the same reason: code that checks for a label table still compiles and takes its no-table branch. g becomes scale.ToPosition(v) times length, and the inverse becomes scale.ToValue(pos / length). That inverse keeps its early return of minValue when length is at most zero, so there is still no division by zero. setTitle(text) calls layer.ConfigureAxisLabel directly with "bold", 8 and Chart.TextColor, so its result is unchanged.

The edge case to watch is the auto format. Tick generation and the text lookup for a single value now always call AutoLabelFormat. When it returns null, FormatLabel still falls back to DecimalsOf(v). That is the same path an axis without a format took before, so default labels should not move. Explicit tick text stored in tickInfo still wins in the lookup, because that check comes before formatting. Once no caller is left, TextTemplate and layer.ConfigureLabelStyle may have no users in this class, and I should check whether they are still used elsewhere.

Every caller of the removed overloads has to move: samples, demos, and any internal code calling setLabelFormat, the multi-argument setLabelStyle or setTitle, or the two-argument addMark. Callers that used a font-taking overload can reach the same result through the returned TextBox. The class documentation for AutoLabelFormat and w, p and t should say plainly that the format is always automatic and the axis is never reversed or shifted. Any public interface or wrapper listing these methods needs the same trim.

Tests should pin that default labels are byte-for-byte what they were, for both numeric and date scales. That includes a step where AutoLabelFormat yields null and DecimalsOf decides. They should also check that g and its inverse round-trip across the axis length, that the inverse returns minValue when length is zero, and that explicit tick text still overrides formatting. A compile-level check should confirm that no public caller of the removed members remains.